The destination-side routines in the NSSMOInterface code carry clutter that makes them harder to read than their work warrants. Several methods copy `this.m_destinationInfo` into one or two short-lived locals and then mix those copies with direct field reads in the same block. One insert routine keeps the row count from `ExecuteNonQuery` and never uses it, and it wraps the call in a catch that only rethrows. The methods should read plainly against the destination info, with the same connection settings, the same query text and the same error propagation as today.

In the methods that build destination connections, the code now assigns `this.m_destinationInfo` to a local, either `destinationInfo` or `destination`. It tests `m_bWinAuth` on that local and reads `m_strLoginName` from it. A couple of lines later it reads `m_strLoginPwd` straight from `this.m_destinationInfo`. The INSERT routine goes further. It declares `destinationInfo` up front, then declares `destination` for building `queryStr`, and assigns `destinationInfo` just before the auth check. These are two names for the same object, and neither adds anything.

I want each of these sites to read the field directly. If `DestinationInfo` is a struct, the local is a copy, so I have to check that nothing writes to the copy. The blocks I'm changing only read `m_bWinAuth`, `m_strLoginName`, `m_strDBName` and `m_strTableName`, and the password already comes from the field. So reading the field directly gives the same values whether the type is a class or a struct. I prefer this over keeping one local and routing every access through it, including the password. The surrounding lines, such as `sqlConnectionStringBuilder.DataSource` and `IntegratedSecurity`, already use `this.m_destinationInfo`, so direct access matches the established style in these methods.

In the INSERT routine, `int rowCount = command.ExecuteNonQuery();` keeps a value that is never read. I can call `ExecuteNonQuery` without storing its result. The `catch (System.Exception) { throw; }` does nothing: a bare `throw` rethrows the same exception and keeps its stack trace. I can remove it and leave the existing `finally` in place, so cleanup behaves as before. The `try` still needs that `finally` so the connection is closed, and callers still see the same exceptions.

The query string must come out unchanged. It keeps the `]` to `]]` escaping on the database name, the brackets and dot, the unescaped table name, the `"\r\n"` separator and the appended `sourceInfo.m_strQuery`. I'm not altering the escaping here, only where the values are read from. A related cleanup in another file drops the null-to-empty fallbacks around the format arguments. That is separate from this file, and nothing here depends on it.

A test should build a string for each auth mode. With Windows auth it should confirm that `IntegratedSecurity` is set and no user ID or password is added. With SQL auth it should confirm that `UserID` and `Password` come from the destination info. For the INSERT path, a test should check that the exact `queryStr` text is unchanged, including a database name that contains `]`. It should also check that a failing command still raises the same exception type to the caller.